Calling the same-direction movement start again while the bot is already moving in that direction (for example, to change the interval) subscribes the tick handler a second time. It then runs several times per tick and moves too fast. A repeated call should keep exactly one handler attached.

Both direction-start methods set m_iMoveXpoint, where the code shows it, and the timer Interval. Each then detaches only the opposite handler from m_oTimerObject.Tick before attaching its own and starting the timer. That covers a reversal. It does not cover a repeated call in the same direction: ChangeRightToLeft (or ChangeLeftToRight) is added again on top of the existing subscription. .NET event invocation lists allow duplicates, so each tick fires the handler once per call made. Removing a delegate that isn't subscribed is a no-op, so the fix is to also detach the method's own handler before re-adding it. I prefer this over a bool flag tracking the subscription, because the flag state could drift.

I'll update the existing comment to cover the repeated-call case. A test should call the same start method twice and check that one tick moves by a single step. It should also reverse direction and confirm only the new handler runs.